The geometry model's enumerations for geometry kinds and text point formats now use different member names, and the Oracle spatial conversion code still refers to the old ones. It no longer builds against the current model, so geometries cannot be written to or read from Oracle SDO form. The conversion should work with the model as it is now, with the same meaning for each kind and format. A polygon with holes, an oriented point or a polyline should come back from SDO exactly as it went in. Oracle storage depends on this path, so it matters.

Today this converter switches on `EGeometryType` members named `Polygon`, `Boundary`, `CompositeSurface`, `Point`, `OrientedPoint`, `TextPoint`, `PolyLine`, `Arc`, `CompositeCurve` and `Rectangle`. It does this in the collection classifier, the gtype builder, `CreateOracleGeometry`, `FillElemetInfoArrayOra` and the ordinate filler. For text points it switches on `TextPointGeometry.EFormat` values `Utf8`, `Unicode` and `UnicodeLittleEndian`, both when decoding the label bytes and when picking the format representation on write. The model's enums now name their members after the geometry classes, so none of these references resolve.

The mapping is mostly mechanical: `Polygon` becomes `PolygonGeometry`, and the same pattern holds for Boundary, Point, OrientedPoint, TextPoint, Arc and Rectangle. `PolyLine` becomes `PolylineGeometry`, with a lower-case l, even though the class it casts to is still `PolyLineGeometry`. The two that need care are `CompositeSurface`, which becomes `CompositePolygonGeometry`, and `CompositeCurve`, which becomes `CompositePolylineGeometry`. I check these against the casts already in each branch, `CompositePolygonGeometry lCompPoly` and `CompositePolylineGeometry lCompLine`.

For formats, `Utf8` becomes `RichText` and `UnicodeLittleEndian` becomes `Unformatted`. `Unicode` keeps its name. Those readings follow from how the branches use them. The first one is the only branch that sets `RichText`, and the write path sends `RichText` only in that format. The other branch is the fallback that writes plain `Text` as little-endian Unicode. `GeometryCollection` keeps its name too, so that case stays as it is.

I could keep the old names alive as aliases in the enums, or compare integer values, and leave this file alone. Aliases would leave two spellings for every kind and hide the meaning. Integer comparisons depend on the numeric values lining up, and I have not confirmed they still do. Renaming the references so they mirror the class names is clearer. It also keeps every case label next to the cast it guards.

The danger here is not a build error but a mapping that compiles and is wrong. If I swapped the composite polygon and composite polyline, the gtype suffix would become "02" instead of "03", and the element info would describe the wrong compound type. Nothing would fail until the data was read back. The same risk applies to the format on the text point path: the wrong member would send `RichText` through the Unicode encoder, or drop it entirely. I leave the byte encodings themselves as they are and only swap the enum names. There is a step after decoding where `RichText` is overwritten with `Text`. It is untouched here and still needs a separate look. Any other place in the project that switches on these enums also needs checking, since the model change probably reaches beyond this file.

The test should push a polygon with a hole, an oriented point with an orientation vector, and a three-point polyline through `CreateOracleGeometry` and back through `CreateGeometry`. It should then compare the `DataContractSerializer` XML of the input with that of the result. That pins down the gtype, the element info triplets and the ordinates together, for the boundary, oriented point and line string branches. A text point case would be a worthwhile addition, because the format mapping is the easiest place to get a plausible but wrong result.